The Atendimentos screens have loader methods and local variables whose names say nothing about what they do. In TotaisPorAtendimento, the method that loads the totals grouped by contact channel is just called LoadDataAtendimentos. Its sibling elsewhere is LoadDataAtendimentos2. The phone-filter value is held in variables named varNum or a misspelled TxTfILTROtelefone. This makes the screens hard to read and maintain. I want these names to describe their purpose, used the same way on every screen, with the filters and queries behaving exactly as they do now.

In TotaisPorAtendimento, LoadDataAtendimentos builds a filter string in two places. Each time it reads TxtFiltroTelefone into a local called varNum. When that value is not empty, it appends a LIKE clause on the three return-phone columns, bound to @telefone. The method name hides what it actually loads: the totals by contact channel, alongside LoadDataAtendimentosPorCorretor and LoadDataAtendimentosPorRecepcionista. The neighbouring method LoadDataAtendimentos2 is no more informative about being the simple query. So I'll name them LoadDataAtendimentosPorMeioContato and LoadDataConsultaSimples, to match the existing PorCorretor/PorRecepcionista pattern.

This is a pure rename. The bigger job would be factoring the duplicated phone-filter block into a helper, but I'm not doing that here. The block repeats across methods and files with different table aliases, tbMSG in some and tbMSGUltimo in others, so merging it would change behaviour-bearing code. I'll call the phone local TelefonePesquisa everywhere, replacing both varNum and TxTfILTROtelefone. While I'm at it, I'll fix other vague locals in nearby views, such as _atendimentornar and categorias. Because each TelefonePesquisa is declared inside its own block, reusing the name should not collide, but the compiler will confirm it.

Every caller of the old method names has to be updated. That includes the page-appearing sequence and OnClickOkFiltro, and I still need to search the project for any other references. Since both old names stop existing, a missed caller would simply fail to compile. A test can't easily cover this, so the check is a clean build plus a manual run. Apply a phone filter, then a team filter, and confirm the simple list and the contact-channel totals come back the same as before.